The financial document search breaks or returns the wrong documents on machines whose regional settings differ from the database server's. The from and to dates reach the stored procedure as text in whatever format the app's current culture produces. On a day-first culture, a date like 3 April can be read as 4 March, or fail to convert once the day is above 12. The unset-date default of 1 Jan 1900 is also parsed with the current culture. Date filtering should behave the same whatever culture the application or server is using.

Today the search builds @rFromDate and @rToDate as NVarChar parameters and fills them with DateTime.ToString() with no arguments. That gives the current thread culture's short date plus long time. The fallback for an unset date (DateTime.MinValue) comes from DateTime.Parse("1/1/1900"), which is also culture-dependent, though this particular string happens to mean 1 January either way. The comment next to these lines already says the server has to be able to read the current culture's date format. That is exactly the fragile assumption. The server's date-format setting and the client's culture are independent, so month and day can swap, or conversion can fail outright.

The cleaner fix would be to send these as DateTime or Date SqlDbType parameters. But the procedure's parameter types still need a look, and the value goes through GetSqlParam, whose handling of non-string values I'd have to check. So I'll keep the NVarChar contract and make the text unambiguous. ISO 8601 in the form "yyyy-MM-ddTHH:mm:ss" is read the same by SQL Server regardless of its date format or language setting. Formatting with CultureInfo.InvariantCulture also guards against cultures with non-Gregorian calendars or different digits. I'll pass InvariantCulture to the 1900 parse too and add the System.Globalization using. Then I'll update the comment to describe the new guarantee.

Dropping fractional seconds is fine for a date filter. The time part is kept, so a ToDate at midnight still behaves as before. I'm leaving the @rSearchByDateBit "True"/"False" string as it is; it isn't culture-sensitive. A test should set the thread culture to a day-first one such as en-GB or fr-FR. It should then check that a date like 2024-04-03 is sent as "2024-04-03T00:00:00", and that MinValue becomes "1900-01-01T00:00:00".